The game-specific init classes still take the game config as something they have to map and cast into `GameConfigBase` before handing it to the shared base constructor. Some parameters also still carry misleading "Opt" suffixes. The goal is to pass the config straight through with accurate names, so the wiring is simpler and easier to read.

Right now the pony init constructor takes `PonyGameConfig gameConfigOpt` and forwards `gameConfigOpt.mapVal(cfg => (GameConfigBase)cfg)` to the base. The same kind of mapping shows up in another init class as `gameConfig.mapVal(c => (GameConfigBase)c)`. The FKRs init already passes its `FKRsGameConfig gameConfig` straight through, but it still names its LORVAREL parameter `lorvarelConfigOpt`. I am changing the base parameter to accept the config directly, which is probably a non-optional base-typed value. That means every subclass can just pass its own concrete config, with no `mapVal` and no cast, and the "Opt" suffixes stop suggesting optionality that isn't there.

The alternative is to keep the wrapping and only rename things. That would leave the same boilerplate in both of those subclasses, so I prefer the direct pass-through. The base class signature and the place that constructs these init classes still need a look to make sure the types line up. A compile across all game variants is the main check. A test only needs to confirm that the base receives the same config instance it was given.